In the timeline-sizing lambda, the first parameter is called `card0`. The name suggests it only ever receives the first card. In fact the lambda just measures whatever element it is handed against a host. Give it a neutral name so later readers don't wrongly assume it is tied to a specific card. Behaviour must stay unchanged.

The `fit` delegate takes an element, a host and an extra offset. It returns early if the element isn't loaded or the outer `ScrollViewer` has no viewport height. Otherwise it translates the element's origin into the host's coordinates and sets `frame.Height`: the remaining viewport, minus that top and the extra, minus 26 when `allDay` is empty, floored at 300. None of that logic depends on the element being a card. The parameter name `card0` still implies it does, and it reads as an index into a card list.

I'm renaming the parameter to `target` in the signature, the `IsLoaded` check and the `TranslatePoint` call. The delegate type, arguments and arithmetic stay as they are. Because the parameter is local to the anonymous method, its call sites need no edits. I should still check that no other local in the method is already called `target`, since C# rejects that collision. This is a rename only, so the existing sizing tests, if any, should pass unchanged, and no new test is needed.